The group extraction runs its report test with a fixed expected column count. A report can also return five extra columns, 20 in all, and valid data should pass that check. Related output also needs fixing: one group extraction builds rows but never writes them.

Right now both the pupil-population path and the group-table path call Global.Get().RunReportTest with columnsCount, the fixed count the code expects. A report can also return the five extra columns, so rows come back 20 wide. Passing the fixed count into the test then probably makes it reject or misreport data that is fine. I want to choose the expected count from what the report actually returned. If resultSet has at least one row and resultSet[0].Length is exactly 20, I pass 20. Otherwise I keep columnsCount. Checking Count > 0 first avoids indexing into an empty set. I compare against exactly 20 instead of accepting any width, so malformed shapes still fail the test.

The same fix goes in both call sites. Elsewhere, a loop builds nRow but never writes it, so that extraction produces no output, and it needs a WriteRowToXML call. Tests should cover three cases: a 20-column result passes, an empty result falls back to columnsCount, and any other width is still checked against columnsCount.